The private field holding the path to language.txt has a name that is nearly identical to the neighbouring m_languagePathname field, which makes the two easy to confuse when reading or editing. The field should be renamed to show clearly that it points at the local language file. Behaviour must not change.

Right now the loader checks File.Exists on m_languagePath, which is built from AppGlobal.Run.AppFileRoot plus "\\language.txt". If the file exists, it opens a StreamReader on it and stores the first line in m_localLanguage. If the file is missing, it returns and keeps the current value. The problem is readability, not behaviour. m_languagePath sits right next to m_languagePathname, and the names differ only by a suffix. Since the file's contents end up in m_localLanguage, I'm renaming the field to m_localLanguagePath so the path and the value it feeds share a name. I'm leaving m_languagePathname alone because its purpose still needs a look, and renaming it too would widen the change.

The field is private static, so its references should all be in this class. I still need to search the whole file and update every use, not just the existence check and the reader. Otherwise the build breaks. The initializer and the reading logic keep the same meaning. A test should confirm that m_localLanguage still takes the first line of language.txt when the file is present, and keeps its previous value when the file is absent.